The technicians panel on the home page reads its row count, report-link choice and visible OT fields from preference keys that the appearance page never writes. Changing those settings therefore has no effect. The count field on the appearance page also comes up empty after saving. The panel should follow the preferences users actually set, and the appearance tests should cover the corrected behaviour.

In `controles_tecnicos`, `f_dtt_buscar` takes its "top N" from `dash_programacion_vencida_cantidad`, and it still falls back to 10 when that value is empty or not a whole number. The report link reads `desktop_validacion_link_reporteTecnico` and `f_str_textoInfo` reads `desktop_validacion_mostrar_campos_OT`. I am pointing them at the keys the appearance page works with: `home_numeroRegistroTecnico`, `doc_urlReporte` and `home_CampoTrecnico`. Then I drop the three orphan enum members so nothing else can read them. The appearance page also loads `txt_canOtHome` from `home_numeroRegistroTecnico`. The recordatorios include moves to `ScriptManager.RegisterClientScriptInclude`, which probably reaches partial postbacks as well.

The appearance test needs to follow. Its rejected save now sends a valid horizontal value with vertical "70". It asserts `valueV_changed('70','50');` against the response `Guardar` returns, not against `sitio.Html`, so the script is checked on the page it comes back on. The stored fields must still read "2" and "". The technician-panel checks switch to user 903. User 901's saved preferences now drive that panel, so a separate user probably keeps those expectations apart.